The installer's completion page always says the desktop shortcut was "已创建" (created), even when the user chose not to create one. It should show the real outcome. The final "关闭" button should also be reliably clickable. The finished state should not carry over a pending cancel request. Without these fixes the summary misleads users and the close flow can misbehave after a cancel attempt.

The completion card builds its shortcut status label as a local inside the page-building code, with the text hard-coded to "已创建". Nothing updates it later. When the install thread finishes, it marshals to the UI with OnUi and switches to completePage. It relabels footerButton to "关闭", re-enables CloseButton and clears installThread. The shortcut text never reflects options.CreateDesktopShortcut. To fix this, I promote the label to a field, shortcutValue, and set its text in that completion delegate to "已创建" or "未创建" based on the option. Computing it at build time would not work, because the page is probably constructed before the user picks options.

While I'm in that delegate, I also set footerButton.Enabled = true. The footer button is probably disabled somewhere during install or while a cancel is pending, and nothing here turns it back on. I also reset cancelRequested to false. A cancel request made just as the install finished would otherwise linger, and FooterAction or the header close button could treat the closed state as still cancelling. A test should check the shortcut text for both option values, that the footer button is enabled on completion, and that cancelRequested is false after a successful finish.